Child references break in two situations. When a datapath sits inside another datapath rather than directly under the model, verifying it crashes with a null reference as soon as it looks up its child datapaths or IP blocks. Expanding a datapath that uses an IP block throws KeyNotFoundException, because expansion only looks for datapaths. Both should work. A nested datapath should bind its children against the model's definitions, the same as a top-level one. Expansion should clone child datapaths under their "parent.child" names and leave IP block children alone, since IP blocks are shared.

Today the child verification in this class gets the model by casting `parent as Model`. This happens in three places: `verifyChildAsDatapath`, `verifyChildAsIpBlock`, and the loop that decides which of the two to call for each entry in `childDatapathRefs`. The comment in that loop admits the cast yields null for a nested datapath. So a datapath whose parent is another datapath dereferences null the moment it checks `model.Datapaths.ContainsKey`. `Expand` already avoids the problem by going through the `Model` property. Its own comment says it only looks up datapaths, so a `use` of an IP block throws KeyNotFoundException from `Model.Datapaths[...]`.

The fix the code points to is to use the `Model` property in all three verification spots instead of the cast. `Expand` already relies on it, and it probably walks up the parent chain to the enclosing model. I still need to confirm that it does. The other option is to pass the model down as a parameter. That would mean threading a new argument through `Verify` and every helper, which is noisier than reusing what `Expand` already trusts.

In `Expand`, I'll skip any child name found in `Model.IPBlocks` before the datapath lookup. IP blocks are shared and not cloned, so there is nothing to register under "parent.child" for them. The doc comment should then say it covers child datapath references only. A second `Expand` still hits `Dictionary.Add` on an existing clone name and throws, and the comment keeps saying so.

Two tests should pin this down. In the first, a hand-built datapath "inner" is parented to the `top` datapath and given a `use alu(x, y)` binding. After `Verify`, its first net's in port should be the very `a` port of the model's `alu`, and the second net's in port should be the local signal `y`. That only works if the lookup reaches the model through the nested parent. The second test uses a `top` that uses both a `rom` IP block and `alu`. After `Expand`, the model's datapath keys should be exactly alu, top, top.alu, with no exception and no clone for the IP block.